When the item list is rebuilt after it has been scrolled, for example by switching to another bag tab, it keeps its old scroll offset and first-icon index. The new list then starts partway through, out of step with the drag state. A rebuilt list should always start at the beginning. Separately, the scrolled-icon index is worked out wrongly on systems whose locale uses a comma as the decimal separator. It should be right in every locale.

The rebuild method recomputes canDragLength and sets slidePos to 0, but it never moves iconList back. Once a drag has pushed iconList.Position.x by slidePos, the icons stay displaced while the bookkeeping says they are at zero. targetIdx and firstIdx also keep their old values, so the snapping logic may aim at a stale icon. I want to undo the offset directly by subtracting slidePos from the current x before zeroing slidePos, then reset targetIdx and firstIdx to 0. Subtracting fits the drag code, which probably moves the list by the same amount it adds to slidePos, and it keeps the base position and y unchanged. It also works for a list shorter than countPerWin, where canDragLength is negative.

The index code formats -slidePos / iconWidth with ToString() and splits on '.'. In a comma-decimal culture, "2,5" never splits, so int.TryParse fails and idx or firstIdx ends up 0. Formatting with CultureInfo.InvariantCulture fixes both places without changing the approach. The test should scroll the shop list, rebuild it by opening the burrow and picking the stamina bag tab, and check that icons.Position.x is back to 0.